The event-provider code for the scan control's events passes results through throwaway locals. Init gets the connection point through a temporary that is then cast to the same type, and the ScanFinished add accessor gets the Advise cookie through a temporary. This adds noise to code that is already hard to read. Results should go straight to their final home, with behavior unchanged.

In Init, FindConnectionPoint writes into a local ppCP, which is then cast to IConnectionPoint and assigned to m_ConnectionPoint. The cast does nothing because ppCP is already that type. In the ScanFinished add accessor, Advise writes into a local pdwCookie that is then copied into helper.m_dwCookie. C# allows a field as an out argument, so both results can be written straight into their fields. The temporaries only add lines.

I want to keep the failure behavior the existing comments describe. If FindConnectionPoint throws, m_ConnectionPoint should still be null, so the next add retries Init. If Advise throws, the helper is never added to the list and finally still releases the lock. With out arguments, an exception from the COM call should probably leave both fields unassigned from our side: m_ConnectionPoint stays null and the unlisted helper is discarded. I still need to confirm that the interop marshalling does not assign before it throws. No other code needs to change. A test should check two things. A failed lookup leaves the event retryable. A successful add stores the cookie that Advise returned, so remove can Unadvise with it.